If the GameResultText object is missing or inactive when the ball drops into the cup, finishing the hole throws. A hole-in-one then never completes properly. The hole should still end normally: the particle, the coin totals and the scoreboard's next-level and menu buttons all appear.

SetGameResultText calls GameObject.Find("GameResultText") and immediately calls GetComponent<Text>() on the result. GameObject.Find returns null for an inactive or missing object, so this throws a null reference before the rest of the end-of-hole work can run. The scoreboard code has a related weakness. It looks up "Canvas/ScoreBoard/NextLevelButton" and "MenuButton" through GameObject.Find in order to activate them, but GameObject.Find cannot return inactive objects. That lookup only works if the buttons are already active, so it is fragile.

For the result text, I use a null-conditional on the lookup so gameResultText becomes null rather than throwing. The rest of the method still needs a look so that every write to the text is guarded, while the hole-in-one particle still spawns when hitCount == 1. For the buttons, I search from canvas.transform.Find, which does reach inactive children. A test should hide GameResultText, score a one-stroke hole, and check three things: the particle clone exists, the coins are credited, and MenuButton is active.